A few local variables in the Protocol88 code have names that hide what they hold. In GetStatusInCycle the poll counter is called `d`, and in the message-parsing routine the fixed six bytes added to the parsed length are called `soh`. They should carry names that say what they are, so the polling limit and the length calculation read correctly. Behaviour must not change.

GetStatusInCycle sleeps 2000 ms on each pass, increments `d`, and returns the last status once `d` exceeds `timer`. `d` counts status polls, so `polls` says what is being compared against `timer`. In the parser, when a message is neither ACK nor NAK, the code reads four ASCII bytes starting at offset 1 as a length, adds 6, and clamps the result to between 0 and the message length. Calling that 6 `soh` suggests it is a single start byte. It is a fixed amount of framing added to the declared length, so `framing` is the more honest name. I am keeping it as a local and not moving it to a shared constant in Protocol88Packets, to keep this a pure rename.

Nothing else depends on these locals. The same kind of renaming is going into the payment processor and the plugin setup code. Since the logic is untouched, tests only need to confirm that behaviour is unchanged: the loop still gives up after more than `timer` polls, and the parsed body length is the declared length plus six, clamped to the message size.